Two spots in the drawing commands use a local variable named only `num`. One holds a port number chosen from `isParent`, and the other holds a route ID in `GetOriginalRouteIDs`. The name says nothing about what the value means, which makes this routing code harder to read and review. The variables should have names that say what they hold, with behavior left exactly as it is.

In the port-selection code, `num` becomes 1 when `isParent` is true and 2 otherwise, and it goes to `facilityEntity.GetPortNode`. The comment above it already explains that port 1 leads to the parent and port 2 to the branch, so `portNo` fits. In `GetOriginalRouteIDs`, one `uint num` is first loaded with `parentRouteID` and then reused for `branchRouteID`. Each nonzero value is added to the list, and the branch ID is skipped if the list already contains it. Because the variable is reused for both IDs, I'm calling it `routeID` rather than splitting it into two variables. That keeps the change to a pure rename.

The branch still adds `this.branchRouteID` rather than the local. That is the same value, so I'm leaving it alone. The zero checks, the dedup, and the `GC.KeepAlive` call don't change. This is a rename only, so existing tests should pass as they are. Any test would just confirm that the parent/branch port choice and the deduplicated route ID list come out the same as before.